Choosing File › Quit ends the app without saving settings. A display font changed during the session is therefore lost on the next start. Quitting from the menu should persist settings the same way closing the window does, so user preferences survive a restart.

Right now miQuitMenuItem_Click calls Environment.Exit(0). That ends the process directly, so the FormClosed handler never runs. Settings are saved from that handler, which means nothing gets written when the user quits from the menu. I could copy the save call into the menu handler. Calling Close() is simpler, though. It sends the menu path through the normal close sequence, so saving and any other closing logic stay in one place. The form gets disposed and the application loop ends as it would for the window's close box. I should probably check that no other closing handler assumes the close came from the title bar.

The test drives the real menu items: miFileMenuItem, then miQuitMenuItem. Before that it sets DisplayFont to a bold 13-point font. After the click it asserts the form is disposed, which proves Close took effect. It then restarts the app and checks that size and style come back as 13 and Bold. That pins the round trip through saved settings rather than any in-memory state.